The effects-coding helpers for expanding, contracting and labelling utility vectors use opaque loop counters. The same `iB` names a model attribute in one loop and an interaction in the next. `iLoop` is used for attribute levels. Readers have to work out each time which meaning applies. The same pattern shows up in the parameter index helper. The counters should be renamed so that each one says what it walks over: attributes, levels, or interactions. Behaviour, output ordering and label text must stay exactly as they are. This is a readability clean-up in code where index bookkeeping is easy to get wrong.

Every method here follows the same pattern. An outer loop walks `model.Count` attributes and switches on `model.AttributeCodingMethods[iB]`. An inner loop walks levels, usually up to `model[iB].Count - 1` for categorical and ranking coding, and in the first label method up to the full `Count`. A second outer loop then walks `model.Interactions`. Both outer loops use `iB`, and the inner loops use `iLoop`. In the expansion code, `iInputIndex` and `iOutputIndex` are also moving around, so a reader has to keep several unlabelled indices apart. The label builders interpolate `iB + 1` and `iLoop + 1` into strings like "att level label", which hides the fact that these are the attribute number and the level number.

The fix is purely naming. Attribute loops get `iAtt`, level loops get `iLevel`, and interaction loops get `iInteraction`. I'm keeping the Hungarian `i` prefix because the rest of the file uses it (`iInputIndex`, `dSum`, `astrLabels`, `oInteraction`). A different style would stand out. I'm also not replacing the interaction `for` loops with `foreach`. That would read nicely, but it changes the shape of the code, and I want this to be a reviewable rename with zero semantic risk. Extracting a shared level iterator is likewise out of scope.

The risky part is mechanical accuracy. In each method, every occurrence inside the loop body has to move together: the switch subject, the `model[...]` indexer, the level indexer `model[iAtt][iLevel]`, and the interpolated `{iAtt + 1} {iLevel + 1}` and `_Step{iLevel + 1}` pieces. Some level loops bound on `model[oInteraction.Attribute1].Count - 1` or `Attribute2`. Those keep their bound untouched, and only the loop variable is renamed. I'll double-check that no body still refers to a stale `iB`. The second loop redeclares the variable under a new name, so a missed reference would not compile. It would not silently bind to the wrong loop, and that helps. Still, the bound expressions must not be swapped between `Count` and `Count - 1`. The two label methods deliberately differ there: the first labels every level for categorical and ranking, and the second drops the last level and labels ranking as steps.

The parameter index helper class has the same attribute/level nesting when it builds `_mainEffects` keyed on `(att, lev)`. It should get the same names, so that `(iAtt, iLevel)` lines up with the tuple element names. Single-parameter attributes stay keyed on `(iAtt, 0)`. Other files with the same idiom probably deserve a look later, but I'll keep this change to these two.

The comments about ranking stay as they are. They describe coding behaviour, not variable names: ranking is labelled per level in one method despite getting no expanded slots, and it is labelled as Count-1 steps in the other.

No behaviour changes, so tests should pin down what already exists. Expanding and then contracting a model that mixes categorical, linear, step, price and dotsum attributes, plus a categorical-by-categorical interaction, should round-trip. The derived last categorical level should still equal the negative sum of the others. Both label methods, with and without indices, should produce identical strings to current output, including the "_Step" numbering for ranking. The parameter index lookup should return the same indices and still report not-available for the last level. If those snapshot tests pass before and after, the rename is verified.